The user-decision evaluation still refers to the old rule names, One_User_Is_Enough and Most_Count_Wins. Workflow definitions now configure decisions with AnyUser and Majority_Of_Any_Decision. The evaluation needs to recognise these names so that single-user shortcuts and majority voting behave as configured.

This activity reads the UserActionRuleConfig. When Rule1 says one user is enough, it marks the decision as taken right away, uses LastAction as the result, and ignores the counts. Otherwise it uses Rule2 to decide, and one branch counts which action was chosen most often. The comparisons still use UserActionRule1.One_User_Is_Enough and UserActionRule2.Most_Count_Wins. The enum members have probably been renamed elsewhere, and the new approval test configures Rule1="AllUsers" and Rule2="Majority_Of_Any_Decision". So these two checks must use AnyUser and Majority_Of_Any_Decision, or the code will not compile or will not match the names the definitions use.

I am only renaming the compared values. The branch bodies stay as they are. I still need to look for any other references to the old names, both in code and in stored XAML definitions. A test should start a decision with AllUsers and Majority_Of_Any_Decision across two users and check that the workflow waits for both before it takes the majority. A second case should check that AnyUser completes the decision on the first answer.